The game has a help screen, but the data generator never produces any help content, so the screen has nothing to show. Players need short illustrated sections on survival, crafting and the night, written through localization keys, so the help screen has real content.

Today the generator writes the helper data (with the death-tip helper) and then goes straight on to the NPCs data with the Hermit. Nothing goes to the help storage. The runtime help screen probably reads a HelpManager from StorageNames.HelpData, so until something writes that key, it either shows nothing or fails. I'm adding one more Program.Write call in the same style as its neighbours. It writes a HelpManager whose HelpSections hold three HelpSectionData entries for survival, crafting and night. Each entry gets a title key, a description key and a texture name.

I'm keeping the text out of this data so that translation stays in the localization files. I still need to check that the keys such as Help/Survival/Title and Help/Survival/Text exist in every language file. I also need to check that the help_survival, help_crafting and help_night textures are present. Section order probably decides display order. A test should load HelpData back and confirm three sections in this order, each with non-empty keys and a texture that can be found.